The resource-checking code for metadata and entities requires the language-manager lookups by language to return a full collection. It should work with any sequence those lookups return, so it builds and behaves the same when they hand back a plain enumerable.

Today both helpers store the result of lm.GetMDDataByLanguage(language) and lm.GetEntityDataByLanguage(language) in a local typed as ICollection. They then only walk it with foreach to work out hasResource. Nothing in the visible body uses Count, Add or any other collection member, so the ICollection type asks for more than the code needs. The language manager's lookups are probably being moved to return IEnumerable, possibly deferred. If so, the assignment to ICollection no longer compiles without a cast.

I could cast, or call ToList() at the call site. A cast would fail at runtime if a non-collection sequence comes back. ToList() allocates for nothing when the loop only reads once. Widening the two locals to IEnumerable is the smallest fit. I still need to check that the rest of each method doesn't enumerate the sequence a second time or rely on collection members, since a deferred query would then run twice. A test should check that each helper still reports true when the language has metadata or entity resources and false when it has none.